When a phase reports an error after its header has already been painted, the header keeps its running style and never shows the red X. Only phases whose header was never painted get the error mark. Any phase that reported an error should close with the red X on its header, so failures are visible at a glance.

Today the error path sets _phaseHadError and then calls EnsureRichHeader, which paints the header in the running style. When the phase ends, FinalizePhase paints the header with its final mark only if _phasePending is still true. That is only the case when the phase produced no events at all. So once any step has been written, including the error step itself, the header never gets the red X. The comment near the error tracking even admits this.

The simplest fix is to widen that FinalizePhase condition to _phasePending || _phaseHadError. A phase with an error then gets its header repainted carrying the final mark, which should be the red X. I would rather not special-case the error path to delay header painting: steps still need a header above them while the phase runs.

I still need to check how the repaint works. If the header has already scrolled past other output, it may be reprinted rather than overwritten in place, which could duplicate it. I also need to confirm the final-mark choice inside that block really picks the error glyph when _phaseHadError is set. Both comments should be updated to match the new behaviour. A test should cover three cases: a phase that emits a normal step and then an error ends with a red-X header; a phase with no events keeps its current completion mark; and a phase with events but no errors is not repainted.